When a device has a monitor group with no channels ahead of groups that are in use, the auto-stop condition is checked against the wrong groups' data. The condition can then fire too early, too late, or not at all. Also, when one group meets the condition on an earlier scan than another, the time reported with the met-condition event can be meaningless instead of a real scan time. Stop conditions and their reported times should be correct whatever the group layout.

A condition checker is only created for a group that is in use. Its MonitorGroupNo is taken from monitorGroupInfos[i], but the check loop still passes providers[i] to checker i. The comment there already admits the weakness: it only works if every group is used and in the same order. With the first group unused, checker 0 belongs to group 2 but reads the provider of group 1. I'll store the provider index on the checker when I create it and look the provider up through that index. Re-deriving the index from MonitorGroupNo at check time would assume group numbers map directly to provider slots, so storing i is the more honest choice.

The second problem is in MeetCondition. Once a checker has met its condition, later calls return the cached conditionMeet but never set meetTime to the time of the meeting scan. The loop keeps the out value of the last checker, so the event can carry a time that is not a scan time at all. I'll cache the meet time next to the flag and hand it back on later calls.

A test should use an unused first group plus a fast group and a slow group, so that they meet ten minutes at different ticks. It should check that MeetConditionEvent fires and its time is not DateTime.MinValue. Adding a mark on that layout while recording also exercises the null data file slot for the unused group.